Some controls in the QUANETIX driver's setup and speed dialogs have names that say nothing about what they do. One is a public checkbox called checkBoxOnly, which holds the "Effective area only" setting. Another is a public button called button1, which toggles between "Normal Speed" and "High Speed". These fields are read and written from the driver code and from the tests. With vague names, that code is hard to follow and easy to get wrong. Please rename both controls after the setting they represent. Nothing should change in the user interface or in behaviour: same labels, same stored profile values, same layout.

The setup dialog declares a public CheckBox named checkBoxOnly. It sits at position (12, 242), is labelled "Effective area only", and is added to the form's Controls. The driver code outside the form reads the "EffectiveAreaOnly" profile value into checkBoxOnly.Checked. It enables or disables the box depending on C_Connected, and it writes the value back when the dialog closes. "Only" alone does not say which option the box holds. The speed form has the same problem with button1 and its button1_Click handler. That handler switches Common.C_ReadoutSpeed between 0 and 1 and updates the button's colour and text.

I'll rename the checkbox to checkBoxEffectiveAreaOnly, which matches the "EffectiveAreaOnly" profile key it backs. I'll also rename button1 to buttonSpeed and its handler to buttonSpeed_Click. For WinForms the rename has to be consistent in four places in the designer file: the field declaration, the construction in InitializeComponent, the property block, and the Controls.Add call. I'll also update the Name string, so the control's runtime name matches the field. A WinForms project could instead keep the field and only change Name, but that would leave the vague identifier in the calling code, which is the actual complaint. The Text, Location and Size stay exactly as they are. The profile key strings stay untouched, so saved settings keep loading.

Because the fields are public, every outside reference has to move too. That means the setup read/write code, the two places that recolour FS.button1 based on C_ReadoutSpeed, the Click event wiring, and the test that calls window.button1.PerformClick(). Once the rename is done, a build will catch any missed reference. The existing test should then still pass using the new name. Clicking buttonSpeed once should give C_ReadoutSpeed 1 and the text "High Speed", and clicking again should give 0 and "Normal Speed". That confirms the event wiring survived the rename.